The generated interop wrappers, including the Stop routing wrapper, will not build for a .NET Core (NETCOREAPP) target. They pull in namespaces that are not available in that build, such as Windows.Foundation, several Esri.ArcGISRuntime.Internal namespaces, Community, Labeling, UtilityNetwork and Geometry.Codecs. Their string-taking native entry points also expect a raw byte pointer, so every caller has to produce an encoded, pinned buffer itself. I want these wrappers to compile cleanly in that build. Strings such as stop names, route names and cost attribute names should reach the native library as UTF-8 without hand-written buffer handling at each call site.

Today the Stop wrapper opens with a long list of using directives. Some of them point at namespaces that only exist in the full runtime SDK or on the Windows platform: Windows.Foundation, Esri.ArcGISRuntime.Internal.Extensions, Internal.JsonExtensions, Internal.SwiftApiBridge, Internal.NetworkCore, Internal.Notifications, Tasks.Query, Community, Labeling, UtilityNetwork and Geometry.Codecs. In a NETCOREAPP build those directives fail to resolve, and the file breaks before any interop code matters. I'll drop the ones that do not resolve. If anything in the rest of the file still depends on them, the compiler will point to it, and that code will need a look.

The second problem is the string parameters. CoreRT_Stop_getAddedCost, getCumulativeCost, setAddedCost, setName and setRouteName each declare their attribute name or value as byte*. That puts the whole burden on the caller: encode to UTF-8, add a terminator, pin or allocate, and free afterwards. The related wrappers pass Interop.PassStringToCore(value) straight into these calls. Switching the parameter to a string marked MarshalAs(UnmanagedType.LPUTF8Str) lets the runtime marshaller do the encoding, terminate the string and release the temporary buffer once the call returns. The native side still receives a null-terminated UTF-8 char pointer, so the ABI should not change.

I could keep byte* and write fixed blocks with Encoding.UTF8 in each caller, but that repeats the same boilerplate across every generated method. The file already imports System.Runtime.InteropServices.Marshalling, which hints at moving to LibraryImport with source-generated marshallers. That would mean reworking all the DllImport declarations, including the non-string setters like CoreRT_Stop_setTimeWindowStart, and it is more than this needs. The other wrappers being touched alongside this one, such as CoreSpatialReference, CoreCodedValueDescription and the QueryParameters where-clause setter, use the same DllImport plus LPUTF8Str form. Staying consistent with them keeps the generated code uniform.

Several things have to move together. Callers that currently pass a byte pointer into these five entry points must pass a string instead. Interop.PassStringToCore probably needs to yield a string, or callers should pass the managed value directly; I still need to check that helper. In the other wrappers, some call sites invoke names like CoreRT_CodedValueDescription_setName, while the declarations are NativeSetName or CoreRT_QueryParameters_setWhereClauseNative. Those calls have to be pointed at the declared methods. The CoreSpatialReference file also needs NETCOREAPP added to its conditional compilation guard. Its InteropTrace references should resolve within RuntimeCoreNet.GeneratedWrappers rather than Esri.ArcGISRuntime.Internal.

On edge cases, LPUTF8Str marshals a null string as a null pointer. Whether the native setters accept null for a stop or route name depends on the core library, and if callers previously normalised null, that behaviour must be kept. Non-ASCII names should come through as proper UTF-8. Any embedded NUL character will truncate the string on the native side, which is probably the same as before. There are no length checks here, and I should not add any.

A test should round-trip a Stop name and route name containing non-ASCII characters through setName and setRouteName, then read them back. It should set an added cost by attribute name and confirm that CoreRT_Stop_getAddedCost returns the same value for that name. It should also pin down what happens when null is passed. A build check for the NETCOREAPP target should confirm the trimmed using list compiles.